On the upload page, the brand box can be edited by hand. If I pick a brand from the brand tree and then type a different name over it, posting a firmware or serial file still sends the ID of the picked brand along with the typed text. The library record then disagrees with itself. A post should only go through when the brand text matches the brand actually picked. When it does not, nothing should be recorded or uploaded.

Today the firmware post calls ConfigData.PostFile_Firmware, and the serial post calls ConfigData.PostFile2_Serial. Both pass tb_Brand.Tag.ToString() as the brand ID, and each record is accepted before any FTP transfer or AddNewfile2 runs. The Tag is set when a node in tc_Brands is picked. Typing in tb_Brand changes the text but leaves the Tag as it was. So a typed "Acme" is posted with the ID of "Sample Brand", and the serial path even builds its library path from the typed text. If nothing was ever picked, Tag is null and ToString throws.

I'll guard both calls by requiring three things: tb_Brand.Tag is non-null, tc_Brands.SelectedNode exists, and its Text equals tb_Brand.Text. Because the guard comes before the post, a mismatch skips the record and, with it, the upload. One alternative is to clear the Tag on every text edit, but that needs an event handler. Comparing against the selected node at post time is local and easy to check. tb_Category.Tag still gets no such check, which probably needs a look. A test should pick "Sample Brand", type "Acme" and post. It should find no serial_table row. It should then restore the text, post again, and find the file under "Sample Brand/Receiver".